The logging module tests assemble their own container. They call CoreContainer, register the logging module by hand, plug in a do-nothing cloud log API client, and create the system-settings topic themselves. Because of this they do not test the container the agent really starts with, so they can pass while the real startup wiring is broken or has drifted. The tests should resolve the logging module from the agent's actual startup container, supplying only the host's Serilog logger factory the way Program's UseSerilog does. Then passing tests show that logging works in the real composition, not in a hand-built copy.

Today StartAsync in LoggingModuleTests creates a builder through CoreContainer.Create with a SerilogLoggerFactory and calls CoreContainer.RegisterLoggingModule. It registers a local UnusedLogApiClient as ILogApiClient, whose PostAsync throws NotSupportedException. It builds the container and creates the SystemSettingsConfigurationChangedEvent topic on the IEventBus by hand, and only after that does it start ILoggingModule. Every one of those steps repeats a piece of what the agent's startup does. If the startup stops registering something, or registers it differently, these tests will not notice.

Other test classes are moving to a shared StartupContainer in Tests.Share. DataAccessServiceTests already builds one from an optional extra-registration callback. This test should use the same thing. The only difference the test needs is the logger factory: the host supplies Serilog's ILoggerFactory, so I pass a callback that registers a new SerilogLoggerFactory as ILoggerFactory. I'd rather not keep CoreContainer plus extra per-module registration helpers, because that is exactly how the drift gets in. Once the real container is used, the UnusedLogApiClient stub and the manual topic creation should go, and so should the Configuration and ApiClients usings that only the stub needed. I still need to confirm that the startup container creates the system-settings topic and registers a real ILogApiClient. The HTTP sink only sends while the cloud's basic services can be used, so a real client should stay idle here, but that is worth checking.

StartupContainer appears to be disposed synchronously, since the sibling tests switch to plain using. The two tests here change from await using to using in the same way. StartAsync now returns StartupContainer rather than IContainer. The tests only call Resolve on it, which the shared type appears to provide.

The test should still prove the same two things. First, after ILoggingModule.StartAsync("test") returns true, a component resolved from the container writes a unique marker through Serilog into the workspace log. Second, setting SystemSettings.log_level to Error through IGlobalConfiguration changes the minimum level. That second test depends on the real container routing the settings-change event, which makes it a useful check of the startup wiring itself.